Several test files simulate dropping a palette node onto a diagram view by copying the same steps: convert the point to screen coordinates, wrap the node in a data object, and invoke the view's drag-drop handler. Each test should perform this drop through one shared, consistent path.

In the Part004 helper, after picking the palette template by caption and offsetting the document point by half the template's width and height, the code calls PointToScreen on DocToClient of that point. It then builds a DataObject keyed by DiagramNode's full type name and invokes OnDragDrop through Call with a DragEventArgs set to Copy. Part009 repeats those lines for a fixed client point. The duplication means every drop test depends on the same reflection call and its argument order, so any correction has to be repeated in each copy.

I'm moving this into the shared helper class as DropNode(view, node, client point). It takes a client Point, not a document point, because Part009 already works in client coordinates. Part004 keeps its centring offset and its DocToClient conversion before the call. Part009's System.Windows.Forms import then appears to become unused. The existing tests should still show the created node landing where it did before, and Part009's single NodeCreated event should still fire.